Cross-reference replacement misbehaves in two ways. When no replacer is set, the replace path can fail before it ever reaches the "no replacer" check, instead of simply reporting items as not replaced. Separately, when a reference item has several variable tokens, the ".Value" suffix handling leaks from one token to the next, and paths end up with duplicated or wrong suffixes. Each token should be prepared independently and correctly.

In InvokeReplace the token replace delegate is built from the method groups Replacer.UndoReplace and Replacer.Replace. Creating a delegate from an instance method group reads Replacer right away and fails if it is null. The nearby comment says the token list is fetched before the Replacer check so that a missing screen or token is still reported when no replacer is set. That means Replacer can legitimately be null at this point, and building the delegate eagerly defeats that check. Wrapping each call in a lambda, (t, s) => Replacer.Replace(t, s), defers reading Replacer until the delegate actually runs. It also keeps the same delegate type, so nothing downstream needs to change.

PrepareTokenReplace appends ".Value" to its sourceItemSourceFullPath parameter inside the loop over tokens. Because the parameter is reused, the suffix carries over to later tokens, and each further match can add it again. I am saving the incoming value and resetting the variable at the top of every iteration, so each token starts from the caller's path. This is simpler than building a separate local inside each branch.

The second ".Value" check runs right after the first branch may have added the suffix. As a result, a freshly appended suffix always triggers adding ".Value" to sourceFullPath as well. Turning it into an else-if makes the two adjustments mutually exclusive, so only one side gets the suffix. Tests should cover a null Replacer, which should report not-replaced and not throw, and an item with two or more variable tokens that need the suffix, where each should get exactly one ".Value".